Two problems with the scheduler in the QMgrPlugIn namespace. It computes a timeout until the next scheduled task but then waits with zero, so it spins instead of sleeping. A periodic task that throws is never scheduled again and silently stops running. Both should be fixed: the waiter should idle until the next task is due, and periodic tasks should keep recurring after a failure.

Just before registering its handles, the scheduler works out iSchedulerTimeout, clamping it to 0 in some cases. It then throws that value away and calls waiter.AddWaitingHandles with a literal 0 alongside _imm_wait and _sch_wait. With a zero timeout the wait probably returns at once every cycle and busy-loops rather than sleeping until the next scheduled task is due. The fix is to pass iSchedulerTimeout itself. The existing clamp to 0 is kept, so a task that is already overdue still wakes the loop immediately.

In the periodic task's Execute, base.Execute() runs first and Scheduler.Periodic(_task, _period) runs after it. If the task throws, the re-registration is skipped and the task never runs again. Catching and swallowing the exception here would hide failures from whatever calls Execute. Wrapping the call in try/finally instead lets the exception still propagate while the task is always rescheduled. Tests should check two things: a throwing periodic task fires again after its period, and the wait uses the computed timeout rather than 0.